Winning a conquest battle does not advance the normal (conquest-count) missions, so their progress never moves unless it is set some other way. Today's conquest score can also be counted against a stale day. A win should step every unfinished normal mission to the player's total conquests won, after the day rollover check.

Right now EndConquestBattle, on a win, bumps ConquestCount, realConquestCount and todayConquestScore and does nothing for the missions. Normal missions such as mission01 and mission02 only progress when something calls SetStep on their entities, and nothing in the battle path does. Also, todayConquestScore is incremented without first calling DataClass.Instance.CheckPDTDayPass, so a win just after the PDT day boundary probably lands on yesterday's score. I'll call CheckPDTDayPass before the counters.

For the missions I'll walk DCAchievementOriginalData.list and pick entries that are local achievements with localAchieveTag 0 (the normal tab). For each one whose entity is not complete, I'll call SetStep with ud.realConquestCount. I set it to the absolute count rather than adding one, so every mission tracks the same lifetime total. Skipping completed entries keeps a claimed-and-reset mission from being pushed again. The tests should drive a real win through the FSM instead of calling SetStep directly. After nine prior wins, mission01 should show 10/10 and mission02 10/100. StepCompletesAtTheGoalOnce should use a non-normal achievement, since mission01 is now fed by battles.